The asset manager tracks in-flight loads twice: once with a separate counter and once with the list of names currently loading. The two can drift apart, which can stall or overrun the limit on how many assets load at the same time. The limit should rest on a single record of what is actually loading.

Right now `AssetManage` keeps `m_LoadCount` next to `mLoading`. In `Update`, when the counter is under 2 and `mNames` has entries, a missing asset gets a `BackObject`. The counter is incremented, the name goes into `mLoading`, and `LoadFromPersistent` starts. When the load finishes, the callback decrements the counter and removes the name from `mLoading`. Both records move in step, so the counter adds nothing. Worse, the counter changes unconditionally, while `List.Remove` only acts if the name is present. Any mismatch, such as a duplicate name or a callback firing twice, leaves the counter and the list disagreeing.

I'll remove `m_LoadCount` and gate `Update` on `mLoading.Count < 2`. The list then counts in-flight loads and names them too, and its doc comment should say it is the concurrency limiter. `value` is computed the same way as before. I should probably grep the project for other uses of `m_LoadCount`. A test should check that no more than two loads run at once, and that a completed load lets the next queued name start.